Loading a favourite leaves the chart area that was already open and adds the favourite's chart area beside it, so chart views pile up with every load. Loading a favourite should replace the open module views, leaving only the favourite's chart area, which should save back unchanged.

Today the favourite loader only reads the dock states from the saved SmartPart elements and then lets each IxFavSerializer rebuild its views. Nothing closes the views that are already docked. So after LoadFavorite the workspace holds both the old ChartView and the rebuilt one. The test hides this by taking the Last() ChartView. The cause is that module serializers that are WorkItemControllers create fresh views without clearing their previous ones. The fix is to close, before deserializing, every Control in each such controller's WorkItem.SmartParts through the dock workspace. Limiting this to WorkItemController serializers keeps shell-level parts that no module rebuilds, such as the favourites pane itself, open. That needs an extra using for the Interface namespace in the loader.

The test should require Single() ChartView after the load and still check that it is not the old view. It should also save the favourite again and reload the XML, asserting exactly two Signal nodes. That way stale duplicate views cannot leak back into the saved file.